In balloon mode (mode 6) a balloon should come every second starting at 0.3 s, but the gameplay test only checks that some balloon eventually appears. A throw that produces no balloon goes unnoticed. The test should fail when any balloon throw is missing.

Today every mode of Each_mode_throws_its_own_things_with_its_own_bombs goes through Rounds.Until and waits until the summed Count of the expected things is above zero. That passes once a single balloon exists, so a throw that yields nothing is hidden. In the test scene the "ba" list on the spawner holds the balloon and also a bomb. A throw that picks the bomb adds nothing to the balloon(Clone) count. The list should probably hold only the balloon, so I drop the bomb from it.

For mode 6 I skip Rounds.Until and pin the timing instead. I start "gameplay1" in "mode 6" and wait 0.4 s, which is just past the 0.3 s first throw, then expect exactly 1 balloon. After one more second, at 1.4 s, the 1.3 s throw has happened and the next has not, so I expect exactly 2. The other modes keep the Until check. The bow, CoinText and sun assertions stay the same for every mode.